The image cache can end up serving a stale converted image. This happens when the cached file and its "_ok" converted copy are purged while a download is writing to the cache. Refreshing an image should always drop the old converted copy and replace it cleanly, without racing with cache cleanup or with another refresh.

When image metadata needs to be handled again, the purge block deletes localFilepath first and then localFilepath + "_ok". If the first deletion succeeds and something fails before the second, the "_ok" copy survives with no source file beside it. CheckConvertImage would then keep serving that old converted image. I want to delete the "_ok" copy first, so a partial purge leaves only a source file that gets reconverted. That is far less harmful than leaving a stranded converted copy. The existence checks and the try block stay as they are.

The download in the other method calls WebClient.DownloadFile straight onto remotePath with no coordination. Other code that touches cache files could see or delete a half-written file. I'll take CacheFileLock around the WebClient download, which is probably the same lock the rest of the cache code uses; I still need to confirm that. The TLS setting can stay outside the lock. The later checksum comparison also needs a look to decide whether it belongs inside the lock. A test should check that after a purge the "_ok" file is gone even when the source is absent, and that concurrent downloads to one path do not interleave.